Each time this control is loaded it subscribes again to the system display-settings-changed event, and nothing ever unsubscribes. Repeated loads therefore stack duplicate handlers, and a released control keeps reacting to display changes. It should hold at most one subscription, and none once it is released.

Right now the Loaded handler reads the MatrixTransform's Matrix into originMatrix and then adds SystemEvents_DisplaySettingsChanged to SystemEvents.DisplaySettingsChanged. Loaded can fire more than once, for example when the element is removed from the tree and put back. Each firing adds another handler, so one display change runs the restore logic several times. SystemEvents is static, so it also keeps the control reachable after Release, which only calls RemoveRandomSelection.

I could track a bool for whether we are subscribed, but removing the handler right before adding it is simpler and handles repeats with no extra state. Removing a handler that was never added does nothing, so the first load is fine. Release also needs to remove it. A test should load the control twice, raise a display change, and check the handler runs once. After Release it should not run at all.